The pattern spawner's weighted difficulty pick is biased. It can draw one value more than the total weight, and a draw of zero always lands on the first entry. As a result the first difficulty comes up slightly more often than its weight says. Each difficulty should be chosen exactly in proportion to its configured weight, because designers tune those weights to balance the game.

Right now GetRandomDifficulty sums the Weight of every entry in Probabilities and calls UnityEngine.Random.Range(0, weight + 1). For ints the upper bound is exclusive, so this yields 0..weight, which is weight + 1 possible values. The loop then subtracts each entry's weight and returns once chosenWeight <= 0. With weights 2 and 3 that gives 0–2 for the first entry and 3–5 for the second. The first entry gets three of six outcomes when it should get two of five. The fix is to draw from Range(0, weight), giving 0..weight-1, and return once chosenWeight < 0. That maps each entry to exactly Weight consecutive values. I could have kept the inclusive draw and shifted the comparison some other way, but a half-open range with a strict comparison is the standard, easiest-to-check form.

The comment above the draw needs rewriting to match. With an empty Probabilities the total is 0, and Range(0, 0) probably returns 0, so the existing fallback to 0 still needs a check. An entry with weight 0 must never be picked, and the new comparison guarantees that. While here, I'm folding the DebugProbability override of score into a single conditional expression. A test should drive many draws and check that the frequencies match the weights. It should also check that zero-weight entries are never selected.